The product-mapping UI test sets the combo cell's value straight to "EBU-P1". That skips what a user does, and Mono 6.8's combo cells are known to misbehave there. The test should pick "Habitation bureaux" by name in the cell's list, the way a user does, so the mapping is checked end to end.

Right now the test finds the "Habitation ext bureaux" row and writes the key "EBU-P1" into its produit_code_combo cell. It then polls produit_map for up to 10 seconds. A direct Value assignment never enters the editing control and never ends an edit. On Mono 6.8 it also hides the real defects. There, the rows already in the grid don't pick up the column's DataSource, ValueMember and DisplayMember, and the combo neither shows nor reads values through them. Those defects are being addressed in the combo loading code through a ClassKeyComboBoxCell.

I'll call the shared Ui.Pick helper with the display name "Habitation bureaux" instead of the key. Pick makes the cell current, selects the matching item in the editing ComboBox and calls EndEdit. It fails if no item has that name, so a broken item list can't pass silently. The existing query, which expects a mapping for EBU-X1, still pins down the saved result. It presumably resolves to "EBU-P1" from the name. That depends on the seeded product list having that name, which I still need to confirm.